The car selection script has several misspelled private identifiers: a field for a button name, the field for the car's visual wheels, the flag that tracks whether the tyre slider is held down, and the method that refreshes the tuning lock state. They make the code harder to read and search. Correct these names so the script reads cleanly, with gameplay, saved preferences and scene wiring unchanged. Nothing the scene or inspector refers to by name, and no tag string, should change. Players should notice no difference.

The class keeps a handful of private members with typos: the string field buttonanme, the GameObject orignalwheels that getwheels fills from the tagged wheel object, the bool tyresldierdown that tyresliderrdown and tyresliderup toggle and Start clears, and the private method checktunining, which shows the lock image when tuning for the current car isn't owned. There is also a local array named rim in the rim-handling code that holds many objects from FindGameObjectsWithTag("wheeltop"). None of this is a bug. It's a readability problem, and the misspellings make grep unreliable.

The fix is to rename these to buttonname, originalwheels, tyresliderdown, checktuning, and rims, and to update every reference. checktunining is called from Start, from the car-switch paths, from the tuning-panel opening branches and after the loop that unlocks tuning for all cars. originalwheels is used in the widen and narrow loops, the Debug.Log, and checktyreradius, including the widenedwheels Contains/Add guard. The compiler will catch any reference I miss, because these are all private or local.

I have to be careful about what I leave alone. The string passed to FindGameObjectWithTag is "orignalcolliders". That is a Unity tag name defined in the project's tag settings and assigned on prefabs. If I corrected its spelling here, the lookup would return null and the tyre-width code and checktyreradius would probably fail when they reach the transform loops. So the literal stays as it is, even though the field holding the result is renamed. The same reasoning covers public members. Tunningpanel is a serialized public field, so renaming it would drop its inspector reference. tyresliderrdown is a public method that is probably bound to a slider's pointer-down event in the scene. Renaming it would silently break that binding without any compile error. Those fixes would need matching scene and prefab edits, so they belong in a separate change.

checktunining has no access modifier, so it is private. That makes a rename safe at compile time. However, Unity can still call methods by string through Invoke, SendMessage or UI events. I still need to search the project for the old name in strings and serialized assets before I trust the rename. I should do the same for buttonanme in case anything reflects over it, although a private field is almost certainly unaffected.

The rim-to-rims rename is purely local, and the foreach variable r keeps working as before. It just makes it clear the variable is a collection, which matches how it's iterated.

For verification, the project should compile cleanly, which confirms every reference to the renamed members moved with them. Then I'd check behaviour in the editor. Switching cars should still call checktuning, so the lock image appears or hides according to the "unlocktuning" preference compared against the current car index. The tyre width buttons should still scale the children of the tagged original-colliders object, and checktyreradius should widen each car's visual wheels only once, because widenedwheels still keys on the same object. Pressing and releasing the tyre slider should still flip the renamed flag. A simple regression check is that getwheels finds a non-null object for the unchanged tag string. No PlayerPrefs keys change, so saved progress should load exactly as before.